The test that checks a chosen delivery address is written back into the header cells runs against account ABD002, "Abbey Doors Ltd". That account code is probably used by other tests or already present in the test company with its own name or addresses. So the test's outcome can depend on shared state rather than on the behaviour it checks: the picker title or the address list may not be what the test expects. The test should use an account of its own that nothing else touches, so it passes or fails only on the write-back behaviour.

Right now ChosenDeliveryAddressIsWrittenToTheHeader builds a sales-order sheet with THAccCode=ABD002 and calls EventJobsTests.AddCustomer("ABD002", "Abbey Doors Ltd"). It then looks for a CustDeliveryAddress with PostalName "Quay Yard" and creates one tied to db.customer.rec if none exists. It turns on A1 settings 20 and 21 and sends AndFillInOtherHeaderValues with "ABD002, Abbey Doors Ltd". It asserts the picker title "Addresses for ABD002 Abbey Doors Ltd" and checks C5 to C8 for the Quay Yard details.

The weak point is the account code. If ABD002 already exists, either from other tests or from the company data, AddCustomer probably leaves it alone. The stored name may then differ from "Abbey Doors Ltd", and the customer may already have other delivery addresses. Either way the title assertion or the picked row can drift for reasons unrelated to the write-back. The address lookup also matches "Quay Yard" across all customers, not just this one, so a site reused from a different account would behave oddly too. I still need to check which other tests create ABD002 before I'm sure of the cause.

I don't want to loosen the assertions or clean up ABD002's addresses. That would hide the coupling instead of removing it. The simplest fix is to give this test a dedicated account, QUA001 "Quayside Ltd", whose name matches the Quay Yard site it creates. Every place the code appears needs to move together: the sheet's THAccCode, the AddCustomer call, the GetRecord assertion, the sendCommand2 argument, and the expected title. If I miss one, the header fill would look up a different account than the one the address belongs to. I should also grep the other tests to make sure QUA001 isn't already taken.

The test should still pin down three things. First, with settings 20 and 21 on, the account fill opens the address picker titled with the account code and name. Second, picking the site by its CustDeliveryAddress id works. Third, the postal name, first address line, postcode and telephone end up in C5, C6, C7 and C8. The settings, PickRow and DialogAnswers handling stay as they are.